The report event sink helpers in the interop layer take parameters named A_1 and A_2 (and, for OnBeforeExportPrintReport, a format and a by-ref flag with those same names). These names carry no meaning. They show up in IntelliSense, in generated docs and in stack traces, so anyone wiring or debugging report events has to guess which argument is the sender and which is the event data. We want meaningful parameter names on these methods and on the related sinks and event accessors. Event behaviour, signatures and types must stay exactly as they are today.

Each public method in this sink class forwards one report event. OnBeforeExecuteReport, OnAfterRecalcSheet, OnChangeControlValue, OnBeforeSaveReport and the rest each test their own m_…Delegate field against null. If a handler is set, the method calls it with the two incoming arguments unchanged; otherwise it simply returns. OnBeforeExportPrintReport is the odd one. It takes an ExportFormat and a ref bool, returns an IPrxBeforeExportResult, passes the flag through by reference, and returns the handler's result unchanged. The existing comments say that with no handler the caller gets null back. Throughout, the parameters are named A_1 and A_2, and it is unclear why they were ever given those names.

The problem is purely readability and discoverability. For a cancelable event like OnBeforePrintReport, a caller looking at the signature cannot tell from the names that the second argument is the args object whose cancel flag the raiser reads back. For OnBeforeExportPrintReport, "ref bool A_2" hides that this is the cancel flag. I want the names to say what they are: Sender and Args for the sender/args pairs, and Format and Cancel for the export-print event, because its own comment says it is not a sender/args pair.

I am deliberately touching only the names. The bodies suggest other cleanups, such as collapsing the null check and call into a single conditional invocation or dropping the redundant else/return. I am leaving those alone. A neighbouring sink's comment notes that the field is read twice, once for the test and once for the call. Changing that would alter observable timing and threading behaviour, and that belongs in its own change. Types, ref modifiers, return types and the order of parameters also stay fixed, so the methods still line up with the delegate fields and with whatever interfaces they implement.

Renaming parameters does not change the compiled signature for normal positional callers or for interop dispatch. It does matter to any C# caller that uses named arguments such as "A_1:", so I still need to search the project for named-argument uses before I am sure nothing breaks. The capitalised Sender and Args do not collide with any member here, because everything is reached through this. The ref parameter keeps its ref at both the declaration and the forwarded call. That way a handler that sets Cancel still reaches the caller, and with no handler Cancel keeps the value the caller passed.

The same meaningless names appear in the sibling sink helpers for the control-level events (OnEnter, OnKeyDown, OnMouseWheel, OnChangeCellContent and so on). They should get the same Sender/Args naming. The add_/remove_ event accessors on ReportBoxClass should take a parameter named handler. I should keep the naming uniform across these so the interop surface reads consistently, and any interface declarations for these sinks probably deserve a look so their names match.

Tests should pin down that behaviour is unchanged. For a cancelable event, the handler should receive the very same sender and args instances, and a cancel set by the handler should be visible to the raiser after the call. With no handler attached, each method should return without throwing. OnBeforeExportPrintReport should return exactly the handler's result, including null, and a write to Cancel inside the handler should reach the caller. Without a handler, it should return null and leave Cancel untouched. A handler's exception should still propagate out. A reflection check that no public parameter on these sinks is named A_1 or A_2 would guard against regressions.